The UI tests each carry their own copy of the code that starts Form1 on a UI thread, answers message boxes, waits for the log and reads private members by reflection. The copies have drifted apart. They use different timeouts, differ in whether they wait once the job is over, differ in whether they record box texts, and run the form with no device in different ways. Please have all 3SM_USB tests share one harness that behaves the same everywhere. The parameter tests should then check a box by both its title and its text, not its text alone.

ParameterTests has its own WithForm. It clears UsbGlobals.deviceOpened, sets the device variable and starts a timer that presses AcceptButton on any MBB or MBE box, recording the first Label's text in a static list. It always waits for "Read Completed.". Its WaitFor polls for up to 60 seconds and returns as soon as the line appears and bootloaderState reaches byte.MaxValue, with no idle margin afterwards. On failure it rethrows with failure.ToString(). DeviceTests has a near twin with a 30-second limit and an idle count of 10 ticks. That twin records nothing and skips the wait when no device is named. LanguageTests inlines the whole thing so that it can answer the Russian close prompt with No. Three copies like this will keep diverging, and each fix has to be made three times.

I'll move all of it into one internal static harness and import it with using static. Test bodies then keep calling WithForm, WaitFor, Get and Call unchanged. The harness takes an optional predicate that picks the OK or the Cancel button. That covers the language test's No answer without a custom timer. When the device is null, the start-up wait becomes "Device not attached." instead of being skipped. The wait keeps DeviceTests' idle ticks, so the buttons are back before a test acts, and it uses the longer 60-second limit. I also reset Module1.gu to English after each run, so a language test cannot leave later tests reading Russian messages. The assembly-wide DisableTestParallelization attribute moves to the shared file. The environment variable and the static Boxes list are process-wide, so serial runs are still required.

Recorded boxes become "title|text". The language test tells boxes apart by title, so the title is worth keeping, and it lets ParameterTests say which kind of box appeared. That changes the exact-match assertion in ImportParameters to "Warning!|The file holds no parameters of this device.". The checksum assertion still matches on a substring, so it survives the format change once it refers to Boxes. The harness reads the label with Single, not First. A box with two labels will now fail loudly rather than pass silently. LanguageTests already relied on Single, so I expect that to hold, but it is worth watching.

One behaviour change for ParameterTests: the failure is rethrown with only its Message, not ToString. The stack trace stays reachable through the inner exception, so nothing is lost for diagnosis. Boxes is cleared after the start-up read, as before, so boxes from start-up do not leak into the assertions.

The parameter tests should still pin down three things. A bad checksum is refused with a box mentioning the checksum. A file for another region is refused with the Warning box and its exact text. The kickstart value stays at 9 after both refusals.